The CDF trace collector has several small reliability problems. It does not notice a running trace session whose output file shares the requested base name but has a different extension or a suffix. A failed logman job creation leaves its generated module definition file on disk. A non-numeric or out-of-range level or size argument crashes the tool instead of being rejected. Any trace or error message containing braces throws. Registry keys opened while listing sessions are never released. The tool should handle all of these cleanly and report errors instead of crashing.

Start with the in-use check. The method that decides whether a trace file name is already taken builds `pathWithInvariantFilename` from the directory plus the file name without its extension. It then ignores that value and compares each running session's output against the full `traceFileName` with `StartsWith`. Logman commonly decorates output names, for example with a sequence number before the extension. A session writing `trace_000001.etl` therefore never starts with `trace.etl`, and the collision goes unnoticed. The intended comparison is clearly against the extensionless path, so I'll use that. I'll also build it with `Path.Combine` rather than concatenating a backslash. One edge case: if `Path.GetDirectoryName` returns an empty string for a bare file name, the old code produced a leading backslash, while `Path.Combine` gives just the name. That seems more correct. A null directory, as with a root path, would throw, but that is probably not a realistic trace file name.

Next, the logman create paths. Both the autosession branch and the regular job branch log an error and return false when `errorMsg` is non-empty. In both cases the module definition file written earlier stays behind. I'll delete `moduleDefFile` before each early return. `File.Delete` does not throw when the file is already gone. I still need to confirm that `moduleDefFile` is always assigned and written before these points, and that nothing else in those paths expects it to survive.

For command-line parsing, `Convert.ToInt16` and `Convert.ToInt32` throw on input like `abc`, and also on values outside the type's range. That surfaces as an unhandled exception rather than a usage message. Switching to `TryParse` and folding the result into the existing validity condition sends bad numbers down the same path as a missing session, output or ctl argument. The `?? "5"` and `?? "100"` defaults stay as they are. I'm choosing not to clamp or silently default invalid values, because a user who typed a wrong level should hear about it.

The tracing helpers `TraceLine` and `TraceError` pass the concatenated message to `WriteLine` as a format string. Most callers pass no parameters but embed arbitrary text, such as logman error output or paths. Any `{` or `}` in that text makes `WriteLine` throw `FormatException`, which can crash the tool while it is reporting a different failure. I'll format only when parameters are supplied, and write the message verbatim otherwise. Calls that do pass parameters still get the same formatting.

Finally, the two registry lookups, the Autologger key on Vista and later and the SysmonLog key on XP/2003, open a `RegistryKey` and never dispose it. `using var` fixes that with minimal restructuring. It requires C# 8, so I need to check the project's language version. Any subkeys opened inside those loops probably deserve the same treatment, which I'll look at.

Tests should pin down five things. A running session whose output is the base name with a numeric suffix is reported as in use, along with its job name. Invalid or overflowing `level` and `size` arguments do not throw and produce the failure path. `TraceError` with a message containing braces and no parameters prints the text unchanged. A formatted call still substitutes its arguments. A simulated logman create failure leaves no module definition file behind.